The stock-history form (FrmEMRYakGukHistory) does not build cleanly. Its hand-written code file declares a long list of `Friend WithEvents` controls that the form's other partial parts probably already own, such as buttons, check boxes, combos, labels, the progress bar and the bottom stack panel. It also carries a leftover `isProcessing` field and an `Imports` line that points at a type nested inside the form itself. I want this file reduced to its own logic, so that each control has one declaration and the form compiles. The screen's behaviour should not change.

The code file currently opens with about twenty `Friend WithEvents` declarations. They include `btn초기재고등록`, `cmb약수가Hy`, `chk마약`, `sprJoje_Sheet1`, `PBar`, `spnlBottom`, `grp관리대장` and the four `lb감량/폐기/반품/증량` labels. Declarations like these normally live in the designer part, which also creates and lays the controls out. If they are declared there as well, VB reports duplicate members and the whole partial class fails. The same pattern appears in the other forms I am cleaning up alongside this one. I still need to confirm that the designer part declares every one of these names, and with the same types. If any name is declared only here, deleting it would break the code that uses it.

The `Imports miteNo.FrmEMRYakGukHistory.JegoCalculate` line imports a class that is nested in this same form. Inside the form, `JegoCalculate` already resolves without that import, for example in `New JegoCalculate(Me)`. The import adds nothing and depends on the root namespace being exactly `miteNo`, so I will drop it rather than try to fix its path. The `isProcessing` field looks unused. Before removing it I will search the other partial parts for any reference to it, or for a second declaration of it. The `jegoCalc` field and the `UseJegoYn` property stay as they are.

Nothing here changes runtime logic, so the check is mainly that the project builds. After that, I will open the form and confirm that the controls and the events wired through `Handles` still fire. Those include the initial-stock, purchase-history and Excel buttons and the 마약, 주사 and 일반 check boxes. Any handler whose control lost its only `WithEvents` declaration would fail to compile, which is the signal that that declaration is still needed.